Several local variables in the designer code have meaningless names: `attributeInstance1`/`attributeInstance2`, `menutags1`, `s`. Readers cannot tell what they hold without tracing back to where they are assigned. They should be renamed so each name says what the variable is. This makes the caption/image read-only toggling and the config-loading loops easier to follow and review, with no change in behavior.

In this property-descriptor override, the code takes the `ReadOnlyAttribute` from both the caption and image descriptors. It then reflects on the private `isReadOnly` field of each attribute. The two `FieldInfo` results are named `attributeInstance1` and `attributeInstance2`, which is misleading: they are not attribute instances, and the numbers do not say which one is caption and which is image. Inside the `m_buttonType == BoButtonTypes.bt_Image` branch, that makes it easy to swap the true/false pair by mistake. I'll rename them `captionReadOnlyField` and `imageReadOnlyField` to match the existing `captionAttribute` and `imageAttribute`. That way each `SetValue` call visibly pairs a field with its own attribute. The branch logic stays as it is: in Image mode caption is locked and image is editable, and otherwise the reverse. The method still returns `base.GetProperties()`.

This is a pure rename, so I won't restructure the reflection or add null checks here, since that would mix a behavior change into a readability change. The same cleanup covers other files: `menutags1` becomes `solutionTags`, and `s` becomes `viewConfig` in the package config loop. Other files probably have similar names worth checking. A test only needs to confirm that each button type still produces the same read-only states for the caption and image properties.